A room that has a door is not recognised as matching a row whose own mechanism type is not a plain door, because the key count is still compared. Also, clearing a room leaves its magic door flag set, so stale magic doors stay behind. Both should behave correctly.

In the DOOR case of the matching switch, a room counts as a match only when `room.hasDoor` is true and `room.numberOfKeyRequired` equals the row's `numberOfKeyRequired`. That key count only matters for a regular door. The switch value and the row's `mechanismType` are probably not always the same; a magic door row, for instance, probably reaches this case. For such a row the key comparison wrongly rejects rooms. I keep the `hasDoor` check and add a guard so the key count is compared only when `mechanismType` is `MechanismType.DOOR`. This changes nothing for plain door rows. I don't add a separate case, because the rest of the DOOR branch already does the right thing.

The routine that clears the current room resets `hasTreasure`, `hasDoor`, `hasKey`, `toggleSwitch` and `signPanel`, but it does not reset `hasMagicDoor`. I reset it there too. A test should check three things: a non-door row whose room has a door but a different key count still matches, a plain door row with a different key count still fails, and clearing a room turns its magic door flag off.